The printing and sales-report code compares document types and item types against bare integers. It checks `IdTipoDocumento == 4` to decide whether to add the quotation disclaimer, and it checks `TipoItem == 1` and `TipoItem == 2` to split totals into products, services and other charges. Readers cannot tell what these numbers mean without looking them up, and the same codes are repeated in other handlers. I want these comparisons to refer to the named document and item types the project already uses, so the intent is clear and the code stays consistent if a code changes. Printed output and report totals must stay exactly the same.

Right now `PrinterSelector` makes its decisions on magic numbers. The HTML builder adds the "Esta cotización no genera una reserva de stock…" paragraph when `doc.IdTipoDocumento == 4`. The GDI print routine makes the same check before it calls `PrintWrappedText` with the unaccented version of that warning. Two report builders, one feeding a `StringBuilder sb` and one feeding the CSV `StringBuilder csv`, each compute `totalProductos` where `TipoItem == 1`, `totalServicios` where `TipoItem == 2`, and `totalCargos` for everything else. Nothing is wrong with what the code does. The problem is that the meaning lives only in the numbers.

The same cleanup is happening in the handlers. `CotizacionesHandler` asks for documents of type `TipoDocumentoEnum.Cotizacion`. `DocumentosHandler` asks for `FacturaElectronica` and `BoletaElectronica`, and it maps twelve document ids to their labels through the enum members. So `TipoDocumentoEnum` exists and has a `Cotizacion` member. Because the earlier literal in the quotation request was 4, that member is probably 4, but I will confirm its value before relying on it. For items I will use `TipoItemEnum.Producto` and `TipoItemEnum.Servicio`. I still need to check that `TipoItemEnum` exists and that those members hold 1 and 2. If the values differ, the totals change without any error.

`IdTipoDocumento` and `TipoItem` are ints, so I cast with `(int)TipoDocumentoEnum.Cotizacion` and `(int)TipoItemEnum.Producto`. This matches the style the handlers now use. I could change the model properties to the enum types, but that would touch deserialization and every caller, which is too much for a readability change. Writing small helper predicates is another option, but the casts are short and easy to search for.

Some things must not change. `totalCargos` has to keep its "neither product nor service" meaning, so both the HTML summary and the CSV summary keep the `!=` pair with no new category added. `totalGeneral` stays a plain sum. The interpolated string in the HTML template can take a cast expression inside the conditional without any extra parentheses problem, because the whole ternary is already wrapped. The duplicated totals logic in the two report methods gets the same edit, so the two paths cannot drift apart. I will also search this file for other bare 4, 1 or 2 comparisons against these fields, so I don't leave half of them as numbers.

A test should prove that behavior does not change. A document with the quotation type id should still get the disclaimer in both the HTML output and the printed output, and a factura or boleta should not. For the reports, a mixed list of items with types 1, 2 and some other value should give the same product, service, charges and general totals in both the text report and the CSV as before. It is also worth pinning the enum values themselves with assertions like `(int)TipoDocumentoEnum.Cotizacion == 4`, so a later renumbering fails loudly and does not quietly change the printed documents.